Two grid editors build each column header's unit text in the same way. Each looks up the first channel that has the column's property and then formats the header from it. This logic should live in one place so that the grids cannot drift apart. Each header should still show the unit of the first channel that has the property.

Right now this grid's header loop builds its own symbol for each column. It projects m_Channels to ch.Symbol.Child(PropertyName), takes the first non-null result, and hands that ISymbol to the column's GetHeader. The other channel grid has an almost identical lambda. So every caller has to know how a property symbol is found among channels, while GetHeader only formats the name and unit. I want GetHeader to take the channels itself and do the lookup. Then both grids just pass m_Channels.

Inside GetHeader I'll copy PropertyName into a local before the lambda. The resulting header must not change. It is DisplayName or PropertyName, plus the DefaultUnit only when DisplayPhysicalUnit is set and the first matching symbol is an INumericProperty with a DataType and a non-empty DefaultUnit. If no channel has the property, or the list is empty, the symbol is null and the header is just the name.

The other grid's call has to change in the same step. I also need to check for any other GetHeader callers. A test should cover three cases: the first channel lacks the property and a later one has it, so the unit is taken from the later channel; no channel has the property; and DisplayPhysicalUnit is false.